Test item prefabs are built by hand in several test files, each in its own few lines: create or fetch a prefab, sometimes clear its default effects, then add a trigger and an effect. I want one shared way to build them, so each test reads as intent.

In this text test, the Compass prefab comes from ItemBoard.ItemPrefab with an EffectChangeOnSlotTriggerDescription as its trigger. The test then clears prefab.effects, probably because that factory puts in a default effect, and adds the EffectChangeOnSlotChange. The modifier tests do something similar with Player.Prefab(..., typeof(Item)), adding triggers and effects by hand. The steps differ from file to file, so it is easy to forget the Clear and end up with a stray effect.

I'll point all of these at one helper, EffectTests.Prefab(name, trigger, effect), which yields an item with exactly that trigger and that single effect. Other call sites pass null when there is no trigger, so the helper has to handle that. The assertion here must still pass: item.triggers[0] must describe "When you aim", which comes from the AimStateEnteredTrigger inside the slot-change effect. The per-file prefab code in the other tests has to be changed to use the helper as well.